When the server confirms an equip swap, the newly equipped item's location is set from the backpack manager's own local "equipped" value rather than the project-wide item-location value. Other code probably checks equipped items against the shared value, so the two need to agree.

Today the SCMD15030 reply handler does three things. It moves `reply.oldId` back to `GoodsListManage.IN_BACKPACK`. It sets `reply.id` to `GoodsListManage.ON_EQUIP` when `reply.type == 1`, and to `IN_BACKPACK` otherwise. Then it fires `OnRefreshGoodsList`. `ON_EQUIP` is documented as the local server's value, and it is being made private to `GoodsListManage`. That means this handler has to take the "equipped" location from the shared location type in `BralaVio.FightCorpse.Utils` and import that namespace.

I'm not swapping the backpack value too. `IN_BACKPACK` stays public, and only the equip side is changing. Whether `GoodsLocation.Equiping` has the same numeric value as `ON_EQUIP`, and how `SetLocation` stores a value from that type, still need checking. Any other caller of `ON_EQUIP` outside `GoodsListManage` will no longer compile and has to move to the shared value as well.

A test should drive a swap reply with type 1 and check four things:
- the new item reads as equipped under the shared value;
- the old item is in the backpack;
- a type other than 1 leaves the new item in the backpack;
- the refresh callback still fires.